The firefighters at the station, and the responders at an incident, never turn their heads toward the player. This holds even when he stands right beside them, or when a responder who has followed him stops next to him. That makes them feel lifeless. Colleagues and responders near the player should look at him: a station colleague the player walks up to, and a following responder once it has stopped close to him.

Both builders, the station crew (CharactersFeuerwehr) and the incident responders (CharactersEinsatz), already add a HeadLookController and an AIHeadLook to each person, but with default settings. The player object is placed at a pivot 1 m above his feet; the camera sits at 0.8 m above that. So the player's position reads as noticeably higher than a character's own reference point. My guess is that AIHeadLook compares the target's height with its own and rejects targets beyond maxHeightDiff, so the default limit probably excludes the player. That, along with the player not being tagged "Player", which the head-look apparently prefers, would explain why nobody ever looks at him. Tagging the player is handled in the player setup. Here I only need to raise maxHeightDiff to 1.5 on both kinds of character, which leaves room for the 1 m pivot offset plus some slope or stairs. That is better than shifting the player's pivot, which would disturb the CharacterController and the camera.

A test should check two things. First, a station colleague such as AufWacheLaufen_01 reports IsLookingAtPlayer() when the player stands 2 m in front of him, raised by a unit. Second, a Follow responder that has stopped beside the player also reports it. The camera needs to be near the player in that test, since the head-look appears to work only near the camera. I should still check the default value of maxHeightDiff, and whether 1.5 lets characters on other floors of the station stare through ceilings.